The report code no longer builds now that the media type enumeration has been renamed across the project, and generated PDFs are not told which report type they are. Reports should compile again, name output files correctly, and produce the requested PDF type.

Elsewhere in the project the media type values are being consolidated onto shorter names such as Unknown, Presentation, Deposition, Designation and Clip. The file-naming helper still compares cxOwner.MediaType against EOCMediaTypes.UDO, which probably no longer exists in the renamed enumeration. For an owner whose type matches, the helper takes the file name from cxOwner.Name, or from MediaId when the name is empty. Every other type goes through the folder and suffix branch. I am mapping that check onto EOCMediaTypes.Unknown so the fallback still covers records that have no concrete media type. I need to confirm that Unknown really covers the records UDO used to cover.

While in the creation path I also see that oReport receives its XML and PDF file names but never eType. CreateReport therefore cannot know which PDF variant to produce. I am assigning oReport.PdfType = eType just before CreateReport, and I need to check that the report class has that property. A test should confirm two things: a report for an Unknown-typed owner is named from Name, falling back to MediaId, and the PDF type set on the report matches the eType requested.